Two members of the GVTyp enum in the Audicon journal model are named badly. One uses an umlaut ("Anzahlungsauflösung") where its siblings spell it out as "oe". The other is misspelled ("Forderungsentsehung"). Both should be named consistently and correctly so code and serialized values read cleanly.

GVTyp lists business-transaction types with explicit integer values. Most members spell umlauts as "oe", as in EinzweckgutscheinEinloesung and Forderungsaufloesung. Anzahlungsauflösung is the only one that uses a literal "ö". Forderungsentsehung is missing the "t" of "entstehung". I am renaming both to Anzahlungsaufloesung and Forderungsentstehung. I keep their values at 1 and 10, so code that stores or compares the integer behaves the same.

The risk is any place that depends on the member name rather than the number. That includes string-based enum parsing, ToString output written to files or mapped to column values, and existing references in other code. Those all still need a look, because renaming breaks compilation for direct references and changes the name text. A test should check that the values stay 1 and 10, and that the new names parse to those values.